The auto-import pass reports a count of imported hands, but that count has no use. It is returned from every path and then, probably, thrown away by the caller. The pass should stop returning a result, so that its signature says what it really does: scan the folders and the second tracker's database, then publish what was imported.

Right now ImportChangedFiles returns an int. It returns 0 early when nothing was imported and no tournament summaries came in. Otherwise it fetches the unbuilt hands and summaries, publishes HandAutoImported and TournamentSummaryAutoImported events, and returns imported. The doc comment promises "the number of hands imported". That number is the local counter, though, not the count of hands published. Those can differ, since published hands come from GetUnbuiltHands. So the value is somewhat misleading as well as probably unused. I'd rather make the method void than fix the counting, because nothing needs a count. The events already carry what downstream code consumes.

I still need to check every caller of ImportChangedFiles, likely the auto-import loop in this class. Each one has to compile without the result and must not use it for logging or backoff decisions. The early return becomes a plain return, and the comment drops its mention of the count. Tests should confirm that no events are published when nothing was imported, and that hands and summaries are published otherwise.